The test summaries in the SmartSelect test suite begin with short codes such as "M1:", "M14:", "M5:", "M57:", "D10:" and "D22:". They also refer to scenarios by those codes, as in "M10's checks" or "Then M1 after that alternate". The codes mean nothing to someone reading the tests without the list they came from. Each summary should say in plain words what behaviour it covers, for example "New Project" or "Open Project", so the tests document themselves. Only the doc comments should change. The tests themselves should stay as they are.

Each test in this file carries a summary that opens with a scenario code. The new-project test starts with "M1:", the add-control-valve test with "M14:", project information with "M5:" and the F1 help test with "M57:". The import test says "M10's checks". The sentence after each code already describes the behaviour, so the prefix adds nothing for a reader who lacks the scenario list. Where a code stands in as a noun, removing it leaves a gap in the sentence.

In most summaries I can simply drop the prefix and capitalise the next word. For example, "M1: the start page's..." becomes "The start page's...". "M10's checks" needs replacing rather than deleting, because the sentence depends on it. The test is about the import page, so I'll write "The page's checks". Other summaries use a code as a verb or noun, such as "M3 with an alternate" or "Then M1 after that alternate". There I'll put the action's plain name, New Project, since the rest of those comments already talk about New Project. "M2/M3" in the open-project comments goes away, because the text already names the ribbon's Open Project and the start page's Open. "D22 and D27" becomes "Project files", which is what that nested class covers: save as and upgrading an older project file.

The same cleanup applies to the other test files that use these codes, including the project-info import class and the project-opening tests. I'll search the test project for any leftover code of the form "M" or "D" followed by digits. Fact names, assertions and attributes such as Collection("Output") stay untouched, because this is a comment-only change.

No new test is needed, since nothing at runtime changes. The check is that the suite still builds and every test still runs unchanged. I'll also read each edited summary as a sentence to make sure no dangling reference to a code remains.